If I drop the gun while holding aim and fire, the release is ignored. The camera stays zoomed in and the duck's shooting animation never stops. Letting go of either button should always end aiming and shooting, even after the gun has been dropped.

Both `Aiming(startAim, stopAim)` and `Shooting(startFire, stopFire)` wrap all their logic in `if (hasGun)`. If the player holds Mouse0 and Mouse1 and then drops the gun, `hasGun` turns false before the buttons are released. The stop branches never run, so the aim field of view and the Animator's "Shooting" flag stay set. The comment in `Aiming` already says a release should always end aiming, but the gun check defeats it.

The smallest fix is to let the stop signal through: `hasGun || stopAim` and `hasGun || stopFire`. Starting still needs the gun, because inside each block only the start path should depend on it. The alternative is to reset aim and fire state in the drop code, but that would duplicate the unwind logic. I still need to check that nothing else inside these blocks touches gun state that is null after a drop. A test should hold both buttons, press G to drop while holding, release, and then assert that the field of view is back to 60 and "Shooting" is false.